Callers of ChannelCountries.Display read its result through the positional Item1 and Item2, which hides that one is the country code and the other the display text. These call sites should read the parts by meaningful names, so readers don't mix up code and label.

Today HistoryChannelRow gets GroupDisplayName from Item2 and GroupCountryCode from Item1 of ChannelCountries.Display(Entry.Channel.Group). ChannelRow and ChannelQualityMenu do the same, using Item2 for the channel name, the programme fallback text, and the variant detail lines. Nothing stops someone from taking Item1 where they meant the label. Giving the tuple elements the names Code and Display, and reading through those names, makes the intent clear at each use. It is cheaper than a dedicated result type and does not change the element order, so behaviour stays the same.

The TrimStart('|', ' ') calls stay as they are. VisibleGroupDisplayName still trims GroupDisplayName, and DisplayName keeps its pipes, as the doc comment says. Every Display overload needs the same names, the single-argument one and the one taking a group too. Other callers of Item1 and Item2 probably exist and still need a look. A test should pin Code to the country code and Display to the label for a known group.